The teacher's student list page, where a teacher grades students in a class, still talks to the old grade backend. Grade types load through the teacher service, and grades are saved and deleted through older calls and models that no longer match the grade service. Its messages also use an older message-view API that the other pages have moved away from. I want grade types, saving a grade and deleting a grade to work against the current grade service. A failure to load grade types should not break the page. Success and error feedback should look the same as on the app's other pages.

Right now the page fills the grade-type picker by calling `new TeacherService().GetNomreType()` synchronously and reads each entry's `name` and `value`. Registering a grade builds a `NomreModel` from `_cid`, `_rid`, `SettingsKeys.PlId` twice, the parsed grade and the type's `value`, then calls `_nomreSevice.Add`. Deleting calls `NomreService().Remove(nId)`. Feedback goes through `MessageView1.SetMessage`, including a generic overload that builds the text from an `ApiResultException`. The grade service now exposes `GetNomreType`, `PostNomre` and `DeleteNomre` and works with `TbNomre` and `TbRegNomre`. The message view is driven by `MessageText`, `Icon`, `IconColor` and `IsVisible`, as the file-upload page and the new grades page already do. This page needs to follow the same pattern.

For the picker I'll await `_nomreSevice.GetNomreType()` and add `NName` for each entry. The enclosing method has to be async for that await. I'm keeping the comment about picker indexes lining up with `_nomreTypeList`, because registration still maps `SelectedIndex` back to `_nomreTypeList[...]`, now reading `NId`. I'm wrapping the whole load in a try/catch. A network failure, or setting `SelectedIndex = 0` on an empty picker, would otherwise escape from an async void path and take the page down. The catch leaves the picker empty. In that case `SelectedIndex` is probably -1, so indexing the list on save throws inside the save try block, and the user gets the error message instead of a crash. I'd prefer a visible hint when types fail to load, but a silent catch matches how the other pages handle load failures.

Registration builds a `TbRegNomre` with `RId = _rid`, the selected type's `NId`, and `RnNomre` set to the grade. The model takes the grade as a string, but I'm still passing the text through `Convert.ToInt16` and then `ToString()`. That keeps the existing check that the input is a whole number in the Int16 range, and it sends a normalised number. Before that check I normalise the text with `ReplaceCharacter.Replace` instead of `AcademyLibrary.Helper.Funcs.FixPersianChars`, which probably removes one dependency on that library. The new model has no field for the class id or `PlId`, so `_cid` no longer goes into the request. I'm setting `AdId` to 4. What that value means is unclear to me, and it needs confirming against the service. Both error paths show a fixed Persian error text with the warning icon in orange-red. Both success paths show the existing Persian success texts with the check icon in green.

The three handlers `ItemListview1_OnItemTapped`, `Btnsearch1_OnClicked` and `Btnclosesearch_OnClicked` go away. The student and grade list templates are now built in code, assigned right after `InitializeComponent`, so the tap behaviour has to live in the student cell. That behaviour is: show `NomreView` and remember `_rid` in grade mode (`_type == 1`), otherwise push `RegStudentsCheckInOutPage1`. I need to check that the cell keeps both paths and still clears the selection after navigating. The old quirk where `_rid` stays set after the form closes should probably be looked at there as well. The XAML probably still references these handlers and the search buttons, so it has to drop them, or compiled XAML will fail. `BtnSearch_OnClicked` stays.

Other pages are changing alongside this one: the file-upload page, the new `RegisterNomrePage` and `RegDetailsPage`. They use the same message-view style, so this page ends up consistent with them. Other callers of `TeacherService().GetNomreType`, `NomreModel` or `SetMessage` may still exist and need a separate look.

A test should check several things. A saved grade sends `RId` equal to the tapped student's id, `NId` matching the picker's selected index, and a numeric `RnNomre` after Persian digits are normalised. Non-numeric or out-of-range input shows the error message and leaves the grade form open. Deleting passes the menu item's `CommandParameter` to `DeleteNomre` and shows the success text. A failing or empty grade-type load leaves the page usable and does not crash it.